The private coroutine in GUIController that shows or hides a panel after a delay is named with a misspelling, "scheduldedPanelShowHide". It should be spelled correctly so the code reads cleanly and is easier to search. Its behaviour must stay exactly the same.

Right now GUIController has a private IEnumerator called scheduldedPanelShowHide. It waits WaitForSeconds(time) and then shows or hides the given UIPanel depending on flag. showBlack starts it twice on blackPanel, once with time and true, and once with hideTimeout and false. The only problem is the spelling. It makes grep awkward and looks careless. I'm fixing it together with a similar typo cleanup elsewhere: the hasCLose parameter of InAppsScreen.showStatus becomes hasClose.

Because the method is private and only started by a direct call, renaming it and both call sites in showBlack should be enough. It is started with the method call form, not by a string name, but a string-based StartCoroutine elsewhere could still break. I still need to search the project for any string reference to the old name. There is no behaviour to test beyond confirming that showBlack still fades the black panel in and out on schedule, and that the project compiles.